The options scene tests only cover the stats overview and zone one. Once a zone screen is open, you cannot move straight to another zone or go back to the main page, because only the overview carries the zone and back buttons. Every stats screen should be able to reach every zone and return to the main page, and the tests should prove it.

Right now the scene builder gives the "Stats Overview" StatsZoneGUIManager everything it needs: its _screenManager, its _mainpage, and the zone1–zone3 and backFromStats items. The "stats 1" to "stats 3" screens get only a zone and a click sound. So after tapping zone1, the shown screen has no zone or back buttons, and its screen manager and main page are not wired. The test that goes back from the stats page starts on the overview, which means it never exercises a zone screen at all. I'll make the StatsZone helper take the ScreenManager and the OptionPageManage. It will wire the screen manager and main page on every screen and add the buttons to each one. That is simpler than copying the overview setup four times, and it keeps all the screens the same.

The tests need to pin down a few things. From zone 1, tapping zone3 shows "ScreenManagerForStats(Clone)/stats 3" and hides "stats 1". The back test should now go through zone1 before backFromStats, and it should check that the stats page and its background are removed and the main page is restored. Tap lookups by name may match more than one button called zone3 or backFromStats. That is probably fine, since the inactive screens are skipped, but it needs a check.